The slider handle code in the Zalrarix.UI namespace is hard to read. The drag handler and GetPercent both use a local variable named xc. In the drag code it holds a full position vector, and in GetPercent it holds a scalar distance from an end of the track. The name says nothing about either, and using the same name for two different meanings adds to the confusion. Rename these locals so each says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the drag handling, xc first holds worldPoint plus offsetFromPointerPosition, the target world position of the handle. It is used to move the handle along one axis while the other coordinates stay at startPosition. After the early return when bCalibrate is already set, xc is reassigned to transform.position and clamped against GetMin and GetMax on the active axis, setting bCalibrate when a bound is hit. The clamped x and y are then written back with startPosition.z. So in that method the variable is always a Vector3 world position, and I'll call it position. In GetPercent, xc is a float. For the horizontal axis it is the handle's x minus GetMin. Otherwise it is GetMax minus the handle's y. It is then checked against 0.0001f and divided by distance. That is an offset along the track, so offset fits.

I'm keeping the structure as it is. The clamp blocks could be folded into Mathf.Clamp, or the repeated axis branches merged. Either would change how bCalibrate gets set, since it is now set by strict less-than and greater-than checks, and this task is only meant to be a rename. The name position sits next to transform.position, but it is a local Vector3 and doesn't shadow anything. Every access goes through transform or this.transform, so there is no clash. I should still check the class for any field or property named position or offset that a bare identifier could now pick up.

Since both names are method locals, nothing outside these methods needs to change. A test only needs to confirm that nothing moved. Dragging past either end still clamps to min or max and sets bCalibrate. GetPercent still returns 0 for offsets under 0.0001f and offset divided by distance otherwise, for both axes.